A ZBus master com task does not survive a save and reload of the project. On save, only the count of slaves is written, with no slave configurations after it. The second (redundant) COM port is also dropped from the stored port mask. After reloading, a redundant master comes back without port B and with broken or missing slaves. Separately, a newly added slave can be given address 1, which the master uses as its own. A saved and reloaded master should come back exactly as it was.

Right now Serialize in the ZBus master view model builds the master config with ComPortIds set only from ComPortA, so a redundant setup loses ComPortB. It then writes the struct with NumOfSlaveCfgs set to the slave count, and nothing after it. Deserialize, as the existing comment says, expects each slave's size and then the slave configs after the struct. So whenever there are slaves, the bytes written and the bytes read disagree. GetMinimumFreeAddress also starts its search at 1, while Serialize writes 1 as the master's own address, so the first slave can collide with the master.

To fix it I make Serialize write what Deserialize already reads: after the struct, one UInt16 size for each slave in SlaveDeviceCollection, and then all the slave configs in the same order. I keep that layout instead of interleaving size and body, because Deserialize is the format's authority. For the port mask I OR in ComPortB's bit beside ComPortA's, each guarded for null. I still want to check how Deserialize rebuilds IsRedund and ComPortB from that mask. The address search starts at 2, and the remarks on it and on the add-slave code are updated to match.

A test should build a master with port A and port B set and IsRedund on, and a TADIO3V2_DI32 slave at address 2. It should write the expected bytes by hand: the master's bytes with the count byte set to 1, then the slave's length, then its config. It then loads them into a fresh master, checks IsRedund and that ComPortB has Id 1, and checks that serializing the result gives back the same bytes. That pins down both the layout and the port mask.